The generated business-object collections (comments, tasks, images, ratings and others) trigger compiler warnings because their typed Fill and Add methods share names with members of the base collection without declaring how they relate. The build should be clean, and what each collection exposes should be stated explicitly.

Each collection inherits from BusinessObjectCollection and declares a keyed Fill, such as Fill(FundRaisingProspectMovesPlanId, CommentSeq), that resets the filter, adds the key and calls the parameterless Fill(). It also declares a typed Add that calls MyBase.Add and returns Count - 1. Because the base class probably has its own Fill and Add, VB warns that the derived members hide or overload base members without saying which. For Fill, the intent is clearly to sit alongside the base Fill(), since the body calls it, so it should be marked Overloads.

For Add, I am choosing Shadows rather than Overloads. Overloads would leave the base Add(BusinessObject) callable through the typed collection, which would let an item of the wrong type in. With Shadows, callers holding the derived type see only the typed Add. Inside the class, MyBase.Add still reaches the base member. A caller that currently passes a plain BusinessObject through a derived reference will probably stop compiling, and that needs a look. The same edit applies to every sibling collection. One of them also drops its file-level Option Strict On, and it still needs checking whether anything there relies on that. A test should confirm that Fill(id) loads only the keyed rows, that Add returns Count - 1, and that the build is free of these warnings.